The monster with the bite attack no longer builds against the current framework. It imports a namespace that is gone and calls `Inertia.ApplyForce` with an outdated argument list. The project needs to compile again, and the bite's forward lunge should behave exactly as before.

Right now, once `now >= LastAttack + attackDelayTicks`, the bite calls `Inertia.Reset()` and then `ApplyForce` with four arguments: a horizontal force of `Facing * BiteSpeed`, a zero, `BiteHold` and `BiteDecay`. After that it rolls damage between `AttackDamageMin` and `AttackDamageMax` through `PerformAttack`. The file also imports `Labyrinth.Framework.Inertial`, which probably no longer exists now that the inertia code has been reorganised. Other files are dropping stale usings in the same way. As I understand it, `ApplyForce` now takes a fifth, trailing parameter, and that is why the four-argument call fails.

I plan to drop the dead using and pass `null` for the new parameter rather than inventing a value. The bite needs nothing extra, and `null` should be the neutral choice. I still need to confirm that `ApplyForce` treats `null` as "nothing", so the lunge is unchanged. The lunge is what a test should pin down. After `Reset`, a bite should push along `Facing` at `BiteSpeed`, hold and decay as before, and fire only after the attack delay has passed. I should also check other callers of `ApplyForce` in the monsters for the same break.